In the scheduler's calculation of the last run that was due, the loop variable is called `g`, which says nothing about what it holds. It should read as the next planned time, in line with the descriptive Spanish names elsewhere, so the loop is easier to follow. Behaviour must not change.

In Programador, the code that finds the previous due run starts from ProximaEjecucion(a, ahora.AddDays(-35)). It keeps stepping to the next planned time while that time is at or before ahora.AddHours(-3), stopping after at most 60 steps, and keeps the last such time in previa. The variable that carries each step's planned time is named `g`, which is opaque next to `previa` and the comment about the next planned time. I am renaming it `siguiente`, because it always holds the upcoming candidate that ProximaEjecucion returns. Other renames that reach beyond the loop, or restructuring it as a while loop, would touch more than the readability problem needs.

This is a rename only. The start point, the 60-step cap, the three-hour margin and the check of previa against a.ActivadaEl all stay as they are. I have to replace every use inside the for condition and body so no reference to `g` is left behind. The other files get the same kind of rename (`ficheros`→`fichero`, `en`→`ocupados`, `s`→`cabecera`, `Servidor`→`candidato`) with no change in behaviour. Existing tests on the daily 22:00 example should still pass unchanged; the point to pin down is that previa comes out as Monday 22:00 when ahora is Tuesday 10:00.